Every server data collection class (gacha boxes, scenarios, features, decks, daily login, products and others) carries its own copy of the same JSON caching and server-response parsing code. Consolidate that behaviour in one place, so fixes apply everywhere and new collections stay short.

Each collection currently derives from ServerDataCache and holds a private envelope field `env`. It overrides GetCacheData to serialize `env` with JsonUtility.ToJson. ConstructFromString clears `env.collection` and then calls FromJsonOverwrite. OnReceivedDataFromServer wraps the raw server array as {"collection": …}, parses it, and calls the base method. GachaBoxCollection is one example; the body is identical everywhere except for the envelope type. I want a generic intermediate base, ServerDataCollection<TEnvelope>, that owns `env` and those three overrides. Each class then keeps only its constructor with fileName and its query helpers.

The generic base probably needs a constraint so it can construct the envelope and reach `collection`. That means the envelopes likely have to share a base type or interface, and I still need to check that. `env` must be accessible to subclasses, because ProductsCollection.Data returns it and the helper methods read it. With the overrides gone, the UnityEngine using is no longer needed here. A test should check that a raw server array parses into `env.collection`, and that a second load replaces the entries instead of appending to them.